Saving work front items or loading the tree view can fail without the user ever being told. The write to the Lin file returns a status that nobody checks, and the loading routine swallows every exception. Users need a visible message when either goes wrong, so problems don't pass unnoticed.

In the save path, BCFunctions.BackUpFiles("235_WFItems_Lin_") runs first and then WFItems.WriteToFileLin(true) is called. That call is used as a boolean somewhere, so it probably reports success. Its result is thrown away, and the whole block sits inside an empty catch. A failed write or open therefore looks the same as a successful one. The second routine opens DBConn, builds a TreeViewEventArgs and calls TVWFItemWF_AfterSelect, and it also has a bare catch. Any database or UI error vanishes there, and the finally just closes the connection.

The smallest fix is to check the return value and show a MessageBox saying the work front items file could not be written or opened. In the loading routine I'll catch Exception and show ex.Message. The backup still runs before the write.

The outer empty catch around the save stays as it is, so exceptions thrown by the backup or the write are still silent. I'd rather not widen the change. I should still confirm what false means in WriteToFileLin.

A test should force WriteToFileLin to return false and check that the message appears. It should also force an exception in the loading routine and check that its message is shown and that DBConn still gets closed.